Bill quantity formulas give wrong results, or are rejected as invalid, in several common cases. A formula with more than one power, such as "a^2+b^2", or a chained power such as "a^b^c", does not turn into a correct expression. A formula calling a trig function more than once gets its degree-to-radian wrapping wrong. Parameter substitution can replace a name inside a longer name that starts one character in, and can skip later matches when a value is longer or shorter than its name. Every one of these should evaluate correctly, because each bill quantity is calculated from them.

The calculator turns a user formula into JScript in three steps: math names are mapped, ^ becomes Math.pow, and trig arguments are converted from degrees to radians. Parameter names are substituted beforehand. Each step but the name mapping has a flaw that shows once a formula has more than one operation.

In TransMathPow the formula is split on ^. Every split after the first takes its left piece from the raw pieces in strTemps[nLoop] and appends the rewritten result to strTemp. For "a^2+b^2" the second power therefore looks for its left operand in "2+b" and never sees the text already translated, so the pieces come out wrong. The fix is to make each split work on the text translated so far (strTemp once nLoop is past 0) and to replace strTemp instead of appending to it. Then the second power finds b in "Math.pow(a,2)+b", and "a^b^c" becomes Math.pow(Math.pow(a,b),c). That nesting means TransMathPowLeft may now step back over a "Math.pow" name that sits before a bracket. CheckChar holds only the letters of the mapped function names, and "p" and "w" are missing, so I add both. I still need to confirm how TransMathPowLeft walks back over brackets, but it probably relies on CheckChar to recognise the name.

In TransAngleToRadian the scan length is taken once for each function name, and the loop keeps going after it has inserted ")/180*π" and "(". The inserted text is not counted in nSize, and the positions after the insertion have shifted. I want one argument per pass: once the closing bracket is found and the text is inserted, nSize is updated and the loop breaks. The outer search then finds the next call in the text as it now stands. Recomputing the offsets and carrying on would also work, but it is harder to get right.

ReplaceDimension has two faults. The left-neighbour check uses nPreIndex > 0, so when a match starts at index 1 the character at index 0 is never checked, and a name can be replaced inside a longer name. It should be >= 0, so only a match at index 0, which truly has no left neighbour, skips the check. After a replacement, the next search starts at nIndex + nSizeKey and is bounded by the old nSizeForm. That lines up only when the value and the key are the same length. I change it to skip past the inserted value and to update nSizeForm before the bound check. The other file that inserts "0.1" has the same old-length pattern, and I fix it there too.

Tests should cover several cases. "a^2+b^2" and "a^b^c" should evaluate to the right numbers. A formula with two sin or cos calls should convert both arguments. A parameter name that appears inside a longer name starting at index 1 should not be replaced. A formula should use the same parameter twice with a value whose length differs from the name, and both occurrences should be replaced. A name at index 0 should still be replaced. The new CheckFormulaValid and CalculateBillQuantity entry points should exercise all of these from start to finish.